The attribute-name check that every attribute provider runs before reading, writing, subscribing or unsubscribing is called PrepareUnsubscribe. The name is misleading: the method prepares nothing, it only rejects a null, empty or unknown attribute name with an ArgumentException. It also runs on paths that have nothing to do with unsubscribing. Rename it so that it says what it does and readers of the call sites are not misled.

Right now SubscriptionProviderBase declares an abstract PrepareUnsubscribe(string, INode), and each provider overrides it. In ValueAttributeProvider it checks that the name is non-empty and present in the name-to-enum map, and in ActionAttributeProvider it checks the name against that provider's single-entry list. It is called from read, write, subscribe and unsubscribe paths, always before the map lookup, so a bad name produces an ArgumentException instead of a KeyNotFoundException. In ValueAttributeProvider2 it appears in three places: the read loop, BeginSubscribe, and the unsubscribe path before the subscription-count check. The name suggests unsubscribe setup, which is wrong and shows up in awkward comments like "Each requested attribute is passed to PrepareUnsubscribe".

I'll rename it to ValidateAttributeName. A pure rename is the simplest fix, and I'm leaving the signature and behaviour as they are. Splitting it into a separate unsubscribe hook would add a concept with no current use. Because the method is abstract on the base class, the rename has to land in the base declaration, in every override, and in every caller in one go, or the build breaks. That covers the value, FDI, action, writable and handling providers as well as this file. Comments naming the old method need updating too. Existing tests that pass an empty or unknown name and expect an ArgumentException before any request is sent should still pass unchanged. A quick search for leftover references, including any test subclasses that override the method, is still needed.